Two things go wrong after a boss is beaten in a sign challenge. The dead boss keeps moving inside the object pool instead of staying put. And when the player goes back and starts another challenge, a pig that the earlier fight already removed gets removed again, so extra death bursts appear. A killed boss should stay still, and a new challenge should show only the burst of its own level's teddy.

When a pooled enemy is recycled, `BeforeRecyle` calls `transform.DOKill()` and then sets `m_AnimSeq` to null. `DOKill` on the transform only kills tweens whose target is that transform. The animation sequence is probably not among them, so it keeps playing after recycling. That moves the pooled boss, and its callbacks probably fire against a pig that is already gone, which is likely where the extra `DieBomb` comes from. Losing the reference only makes the stray sequence impossible to stop later. I'll kill `m_AnimSeq` explicitly before dropping it. I could instead tag the sequence with the transform as its target so `DOKill` catches it, but a direct kill stays local to recycling and doesn't depend on how each sequence is built. I still need to check whether `m_AnimSeq` can be null at that point, for an enemy that never started its animation, and whether the kill call tolerates that.

Separately, a failed or boss level leaves its glass obstacle standing. The load code should destroy any existing `GlassRoot` before it builds a new one.

The test boots at level 6 with sign 1 and sets tokens to `GOLD_PIG_PREFIX1`. It goes through the fly gift and ad, starts the challenge, and kills `p_Boss_1` in 12 hits (120 hp). After waiting 5 seconds, it asserts that the boss's x position is unchanged. It then collects, reopens the sign challenge, and asserts that exactly one active `DieBomb` sits under `EffectControl`.